The subgroup type values (Sex, Location, Age, Others) are reached in different ways: through a `Database` qualifier in the indicator form and through a separate `SG_Others` value in the Others subgroup form. We want one shared `SubGroup_Types` enum that every form refers to in the same way. Subgroup mapping during indicator import must keep working unchanged.

When the indicator form copies subgroups, it calls CreateSubgroup for each source row, which returns the destination NId. It then compares the row's Subgroup_Type against Database.SubGroup_Types.Sex, Location, Age and Others, and stores that NId in the matching iSubgroup_Val_* variable. A type the source does not return keeps its earlier value, for example -1. The Others form instead passes SG_Others to Get_SubgroupInfo_Ids. Having two routes to the same type codes is the problem.

I am putting a public SubGroup_Types enum in the AppGeneral module, with Sex = 1, Location = 2, Age = 3 and Others = 4. Because module members are in scope project-wide, the unqualified SubGroup_Types resolves and the Database. prefix can go. The mapping logic itself stays the same; only the name changes. The Others form moves to SubGroup_Types.Others.

I still need to check that Database.SubGroup_Types had the same numeric values. Otherwise stored Subgroup_Type data would map to the wrong variable. I also need to check whether a leftover Database-side enum makes the unqualified name ambiguous. A test should import subgroups of each type and confirm that each destination NId lands in the right variable.